The "AUTO" remote schema detection in the statistics code calls the connection manager and the database check with argument names that no longer match their signatures, so it no longer builds. It needs to build again and keep reporting the remote database's schema version.

In the AUTO branch I open the remote connection with sqlRemote.Connect(wait: true). I then call CheckDB with migrate: false and remoteDbStatus: out status, and read status.Version. Named arguments must match the declared parameter names. Elsewhere CheckDB is called as keepOpened plus status in the replication code, and positionally as (proxy, cnx, false, out status), so migrate and remoteDbStatus are stale. Connect's flag is probably named open now, since the other call passes it positionally as true. I'll rename the arguments to open: true, keepOpened: false and status: out status. I'm keeping named arguments rather than switching to positional ones, because a bare false says nothing about what is being turned off.

The comment above the call still talks about migrate being false. It should be reworded once I confirm what keepOpened does inside CheckDB. I also need to check that passing false there leaves the using-scoped connection in a state the rest of the block can handle. A test should run AUTO against a remote database of known version. It should confirm that remoteDatabaseVersion equals that version and that nothing is migrated.